The options dialog's layout setup is very hard to maintain. Every caption, tab title, checkbox label, list entry, the form title and the font name come from helper methods whose names are unclear, random-looking strings, so nobody can tell which helper feeds which control. Reviewing or changing one label means hunting through those helpers by trial. I want each helper to have a readable name that says which control or list entry it supplies. The dialog must look and behave exactly as it does now: same texts, same item order, same font.

The layout method in the OptionsDialogs namespace builds the whole dialog: a cancel and OK button, four tab pages, three checked list boxes, five checkboxes, a plain button, and the form itself. Almost every visible string comes from a call on `this` to a helper with an unclear name such as `y8v4yfItVk8`, `cqK4WzYiiPT` or `h024RE1ZIgt`. Some take a value from `Resources2.StringTable.GetString(...)` and some take no argument. The list boxes get their entries from a long run of these calls passed to `Items.AddRange`: 17 for `checkedListBox1`, 42 for `checkedListBox2` and 25 for `checkedListBox3`.

The problem is only naming. Nothing in the helper names ties them to a control, so reading the setup code tells me nothing. If I want to change the third entry of the second list, I have to count calls. The behaviour is fine and I don't want to touch it. I only want each helper named after what it supplies.

I'll name them by the control they feed: `CancelButtonText`, `OkButtonText`, `TabPage1Text` to `TabPage4Text`, `CheckBox1Text` to `CheckBox5Text`, `Button1Text`, `FormFontName` and `FormTitle`. List entries get a positional name per box, such as `CheckedListBox2Item7`. I thought about naming list entries after what they mean, but I can't tell that from the calls alone, and a wrong descriptive name is worse than an honest positional one. The cost is that reordering entries later makes the numbers misleading, so anyone who reorders should renumber. Each helper keeps its exact parameter list. Calls that pass a `GetString` value keep passing the same index, and calls with no argument stay that way. This is purely a rename.

Most of the work is elsewhere. The helper definitions probably live in another part of this partial class, or nearby, and every one has to be renamed to match. Otherwise the build fails. I also need to check that no new name clashes with an existing member. For example, `OkButtonText` sits next to `okButton_Click` and the `okButton` field. They differ, but I should confirm there is no other member with the same name and signature. Anything that refers to these helpers by name, such as reflection or string lookups, still needs a look, because a rename would break that silently. The event handler hookups (`cancelButton_Click`, `checkBox2_CheckedChanged`, `OptionsForm_Load` and the rest) stay as they are.

Edge cases are mostly about order and one-to-one mapping. With this many positional calls it is easy to swap two while renaming, say `CheckedListBox3Item9` and `CheckedListBox3Item10`. That would still compile but would put entries in the wrong place, or attach settings stored by index to the wrong option. Each old call must map to exactly one new name in the same position, and argument-taking calls must stay argument-taking. The font call inside `new System.Drawing.Font(..., 196.25F)` must still return the same face name.

A test should lock in that nothing visible changes. It should build the form and check that the three list boxes still hold 17, 42 and 25 items, in the same order and with the same text as before. It should also check that the button, tab page, checkbox and form captions match what they were before the rename, and that the form's font family is unchanged. Capturing these values before the rename and comparing them afterwards catches a swapped or misnumbered helper, which the compiler alone would not.